The handler that runs when an online asset search finishes is named OnSeachOnlineCompleted, with "Search" misspelled. The typo makes the method harder to find by searching for "Search" and looks careless. Correct the spelling without changing how the handler behaves.

Search subscribes to AssetOnlineSearchCompletedEvent on the main thread and keeps the token in _searchOnlineToken. It passes OnSeachOnlineCompleted as the callback. That handler unsubscribes using the token, then acts on @event.Args.Item: a null item keeps the current Asset and tells the user. The only fault is the misspelled method name. It is private, so renaming it and updating the one method-group reference in Search should be enough inside this class. The Messenger subscription, the navigation call and the handler body all stay as they are.

I use the IDE rename, not a plain text replace, so that every reference is caught. I still need to grep for the misspelling across the solution. Other code may reach the method by name through reflection or a nameof string, or a sibling view model may have copied the same typo and be worth fixing too. No new test is needed. Existing tests of the search flow should still show the unsubscribe and the null-item path behaving the same.